The MS2 peak-list export, the "copy peak list" action and the raw-file setup in the forms all take a `RunLayer` and then force it to `GenericRunLayer` before reading scan numbers, fragmentation types or MS/MS data, or disposing it. Any layer that is not a `GenericRunLayer` fails with a cast error in these paths, even though the code only needs general layer behaviour. These features should work against any run layer. For today's layers they should give the same output they give now.

Right now the export loop gets `posFiles` as a run layer. For each selected index it casts `posFiles` to `GenericRunLayer` to read `RawFileLayer.Ms2ScanNumbers[ind]`. It does the same twice more to get the fragmentation type through `GetMs2FragmentationType(GetMs2IndexFromScanNumber(scanNumber))`, and a fourth time to call `Dispose`. The per-spectrum writing loop casts `run` only to dispose it. `GetMsmsPeakList` accepts a `RunLayer` but casts it to reach `MsmsData`. `CopyPeakList` casts to read the scan number. In the other form, the layer from `run.GetLayer(viewer.Positive)` is cast to get its `RawFileLayer`.

The problem is that every one of these casts is a hidden type assumption. The method signatures say `RunLayer`, but the bodies only work for one concrete type. Another implementation would throw `InvalidCastException` halfway through an export, after part of the output file has already been written. The members the code uses are general things every layer should have: the raw-file layer, the MS/MS data and disposal.

I want these members reachable straight from `RunLayer`, so the call sites can drop the casts. The other choice would be `as GenericRunLayer` with a null check, or a type switch at each site. That keeps the coupling and only swaps a crash for a silent skip, and it repeats the check in five or six places. If the base type carries the members, the call sites get shorter and the compiler enforces what the code needs. So I still need to look at `RunLayer` itself. If `RawFileLayer`, `MsmsData` and `Dispose` are not already declared there, they have to be added, probably as abstract or virtual members. `GenericRunLayer` then overrides or inherits them. Other callers in the project probably cast the same way and should get the same cleanup, like the `GetLayer` call in the viewer form.

For `GenericRunLayer` the behaviour must not change. The same scan numbers, fragmentation types, precursor lookups and disposal order should come out. The existing rules stay as they are in this work: an unknown precursor type still throws, and copy still uses only the first index of the first raw file. One thing to watch is `Dispose`. If the base type gets a virtual `Dispose` and the subclass's version becomes an override, disposing through the base reference must still release the same resources. Otherwise memory use during large exports would grow, since the code disposes layers and spectra per file to keep memory bounded.

A test should export a peak list through a `GenericRunLayer` and compare the output with what it produces now. That covers the title lines, the precursor strings and the m/z and charge values written with invariant culture. It should also check that copying a peak list yields the same text as before. Then I would add a minimal `RunLayer` that is not a `GenericRunLayer` and run both the export and the copy paths through it. That pins down that no cast remains and that `Dispose` is called on it.